When the batch score encouragement report is opened for printing, the menu id is pasted straight into the pop-up script and its URL. A menu id with quotes, ampersands, spaces or similar characters breaks the script or the query string. The report window should open correctly and receive the exact menu id.

Right now the print handler stores the report data in Session["pintQryData"]. It then registers a startup script that calls window.open on ReportShow.aspx, with ReportName and MenuId joined directly into a single-quoted JavaScript string. Two contexts are involved. Inside the URL, an "&", "#" or space in MenuId corrupts the menuId parameter. Inside the script, an apostrophe or backslash ends or changes the string literal, so the pop-up never opens.

I'll apply HttpUtility.UrlEncode to MenuId first, so the value is a valid query component. Then I'll wrap the result in HttpUtility.JavaScriptStringEncode, so it sits safely inside the quoted literal. The order matters: URL encoding is the inner layer because the browser decodes the JS literal before it handles the URL. ReportName is concatenated the same way, and it probably deserves its own look. A test should use a MenuId containing an apostrophe, an ampersand, a space and a backslash. It should check that the script parses and that ReportShow.aspx receives menuId unchanged.